When the example program runs locally, the promo screens try to reach the promo server's fixed remote host, which is not reachable from a dev machine. By default the program should send those requests to a promo server running on this machine. Anyone who sets UNITY_URL_REWRITE themselves keeps their own mapping. Tests should stop hard-coding the promo URL and use the value the game defines.

Right now Main starts the input thread, calls EngineHost.Reset and builds the menu through LoaderScene.Build, and nothing redirects the promo host. The only hook I know of is the UNITY_URL_REWRITE environment variable, in the form "prefix=target". The tests set it themselves with a literal promo prefix copied by hand, so it breaks if PromoManager's PROMO_URL ever changes. My plan: before EngineHost.Reset, if the variable is unset, point the promo prefix at a local server on 127.0.0.1 port 8000. I set it only when it is null so an explicit setting always wins.

I read the prefix from the private static PROMO_URL on PromoManager through reflection. A second copy of the string would drift. I put that lookup in a public static PromoUrl so tests can share it. The image-serving test should build its rewrite from Program.PromoUrl() plus the server URL. The EngineTest base constructor should map the promo URL to 127.0.0.1 port 1 so ordinary tests never reach a real host. If the field is ever renamed, the lookup returns null and throws, which is better than failing silently. Tests should check that a preset variable is left as it is.